Parent entries in the IIS directory-service wrapper leak. When the parent's schema class isn't one of the four recognised classes, the fetched parent DirectoryEntry is dropped without being closed. The cached parent wrapper also survives disposal of the child. Both should be released deterministically.

The Parent getter builds the parent lazily by calling GetIIsDirectoryEntry(DirectoryEntry.Parent) and caches the result in _parent. DirectoryEntry.Parent hands back a fresh DirectoryEntry each time. When GetIIsDirectoryEntry returns null, because the schema class is none of the four recognised ones, nothing keeps a reference to that entry and nothing closes it. Its native handle then waits for finalization. The getter also retries while _parent stays null, so every later access allocates and leaks another entry. I'll hold the Parent result in a local and close it whenever the wrapper comes back null. When a wrapper is returned it owns the entry, so I leave it open.

Dispose closes and disposes only _directoryEntry and ignores a cached _parent. I'll dispose _parent there too, with a null check because the parent is lazy and may never have been requested.

A test should check two things. Repeated Parent reads on a node with an unrecognised parent must leave no entry open. Disposing a child whose Parent was read must dispose the parent wrapper.